Cloning a multicast delegate (one with several subscribers combined) currently produces a wrong copy. Only one invocation target is handled, so the other subscribers are lost or left uncloned. The clone should keep every subscriber, each cloned properly, in the original invocation order.

The delegate cloning path casts the original to Delegate and then looks only at del.Target. If it is null, the original delegate is reused as-is. Otherwise the single target is cloned. That logic assumes a delegate has one target and one method. A multicast delegate's Target reports only the last entry in its invocation list, so every earlier subscriber is either dropped or its target is never cloned.

Before the single-target logic runs, I will check GetInvocationList(). When it has more than one entry, I clone each entry through the existing CloneTo path into a fresh T and collect the results. I then rebuild the delegate with Delegate.Combine over those results, which keeps the original order, and return early. Recursing through CloneTo means static entries and instance entries each still take their usual single-delegate treatment, and shared targets go through the same context, which probably preserves reference identity. Single-entry delegates still go down the existing path. A test should combine a static handler with two instance handlers on different targets. It should then check that the clone's invocation list has the same length and order, that the instance targets are new objects, and that the static entry is reused.